Dashboard item colours are lost when items are saved and loaded. The exported JSON writes the colour as an object with its channels, but reading it back does not restore it, so a child coloured teal comes back with the wrong colour. Colours should survive a write and read for every item, children included. The exported JSON should keep its current shape so existing files and consumers still work. Separately, expanding the children of siblings should behave correctly for every item.

The `Color` property on the item is serialised by System.Text.Json's default handling, which writes an object with R, G, B, A and the other public getters. On read the default cannot rebuild it, because `Color` has no setters, so the value is lost. I could switch to a hex string or an int, but that would change the exported shape, which a test should check (`Color.A` is 255). So I keep writing the default object and read only A, R, G and B through `Color.FromArgb`. I'll use a private `JsonConverter<Color>` and attach it to the property with an attribute, not register it in the options. Because of that, `Write` can call `JsonSerializer.Serialize(writer, value, options)` without recursing into itself. Reading ignores the extra fields such as the name, so a named colour comes back as an equal ARGB value, not the same named instance. Tests should therefore compare with `ToArgb`. A missing channel would throw from `GetProperty`, which seems acceptable for files we wrote ourselves.

While here, `ExpandChildrenOfSiblings` walks `Parent?.Children`, so it does nothing when there is no parent. I'll route it through `GetSiblings(true)`, which probably covers items at the top level too; I still need to check how that method resolves siblings. The round-trip test should give the child a colour (`Color.Teal`) and assert that it comes back.